Two behaviours of the form runtime and the form designer need to be pinned down by tests. First, a form with OK/Cancel buttons should hold edited values until a rule button set to apply values and run its rule is pressed. At that point the values should be written before the rule runs, so the rule sees them. A value that does not parse should never reach the model. Anything changed after that apply and then cancelled should be dropped. Second, closing the designer without OK after an edit should ask whether to keep the change. Cancelling that question should leave the designer open.

The test class already builds forms from `SampleForm` over a `TestConnector`, drives controls with `Find<T>` and `SendEnter`, and records what reaches the model in `connector.Log`. What it does not cover yet is the deferred-apply path. On an `OkCancel` form, editing a text box and pressing Enter should not write to the parameter. An `iLogicRuleControlSpec` whose `RuleButtonBehavior` is `ApplyValuesAndRunRule` should flush the pending values and only then run the rule. Cancel should throw away whatever is still pending. If any of this slips, a user's half-finished edits leak into the model, or a rule runs against stale values.

I put the bad-expression case into the same scenario rather than a separate test, because the interesting interaction is ordering. "ten" is typed and entered, then "35 mm" replaces it. Before the apply, the log must be empty. After the rule button, it must hold exactly "set Length = 35 mm", "run Resize" and "rule sees Length 35", in that order. The rule body reads `connector.Parameters["Length"].Value` itself, so the third entry shows the write happened before the rule ran, not just that both happened. Exact equality on the log also shows "ten" was never sent. After that, the Material combo changes and Cancel is clicked. Material must still be "Steel" and `ReturnValue.Result` must be `FormResult.Cancel`. That separates what the rule button applied from what Cancel discards.

For the designer, the question on close is a modal message box, which a test cannot answer. I want a static hook on `ModelUiEditorDialog` that the test can swap for a function returning a `DialogResult`. A queue of answers lets one test cover both branches. The test deletes the "Hollow" node through `formTree` and `deleteButton`, then clicks `m_cancelButton`. The first answer is Cancel, so `designer.Visible` must still be true. A second click with answer Yes must close the dialog with `DialogResult.OK`. The edited spec, reached through `ModifiedFormSpec`, must show the group inside the tab at `Items[1]` as empty. The hook must be reset to null after `ShowDialog` so it does not leak into other tests.

I need `System.Collections.Generic` for the queue. In the same change the connector interface loses `DocumentIsOpen`, `TextParameterNames` and `IsActiveDarkTheme`. Editors are also now enabled only when the parameter or iProperty exists. The test connector therefore probably needs adjusting. It has to drop those members and report existence for the sample parameters, or the controls these tests click would come up disabled.

Edge cases I am deliberately leaving out here: a second apply, and answering No to the question. Those can follow once this shape is in place.